The Outlook add-in's tests cover Outlook starting and stopping the add-in (B1), "Send and File" saving an e-mail (B2), and an outside caller hearing of a filed e-mail (B5). Nothing covers B3: when a user picks attachments in the zip dialog of an e-mail being written, the add-in should save them to a folder, build one archive under the chosen name, remove the picked attachments from the e-mail and attach the archive. This path touches the user's outgoing mail, so a regression could silently drop or duplicate attachments. It needs a test that runs under Mono like the others.

The test class joins the Outlook add-in with mocked helpers, because the ribbon is WPF and Mono has no WPF. Its header comment lists the jobs it covers: B1, B2 and B5. The shared setup mocks the task factory helper. Its `StartNew` overload for an `Action` runs the action at once and returns a completed task, so background work becomes synchronous. The zip job has no test yet. The archive command probably goes through a `StartNew` overload that takes a `Func<bool>`, and the mock does not handle that overload. Without it, Moq would hand back a default, and the command's outcome could not be observed.

The dialog cannot be shown under Mono, so I cannot drive the job through the ribbon. The code suggests the dialog is given a command by `ShowZipAttachmentsDialog`, and that command is the private `CreateAttachmentArchive(object, IAttachmentsContainer)`. I will call that method by reflection with what the dialog passes: a tuple of the chosen `AttachmentModel` list and the archive name. I pick the overload by its parameter types so the call does not break if another overload exists. The other option is to make the method internal or add a test seam. That would change production code just for a test, and the file stays test-only.

To make that method run, I add a second setup on the task factory. `StartNew` with a `Func<bool>` will run the function and return `Task.FromResult` of its value. This keeps the job synchronous like the `Action` case, so `zipped.Result` does not hang. The rest goes into the test itself. The adapter mock returns a fixed folder from `CreateUniqueFolderInAttachmentsFolder` and an archive path from `CreateZipArchive` for the name "Attachments". A mocked `MailItem` exposes a mocked `Attachments` collection whose `Count` is 2. An `AttachmentsContainer` wraps the mail, using the class's exception logger and throwaway mocks for the marshal wrapper and registration helper. A small helper builds each chosen attachment from a name, an extension and an Outlook `Attachment` mock with an `Index` and a `DisplayName`.

The test should pin down several facts. The command's task result is true, and `loggedErrors` stays empty, so a swallowed exception cannot pass as success. `CreateZipArchive` receives exactly the saved file paths: the folder joined with "Report.docx" and then "Budget.xlsx", in the order chosen. I use `SequenceEqual` for this, which needs `System.Linq` imported. `Remove` is called for index 2 and for index 1. The archive is added by value with `Type.Missing` for position and "Attachments" as display name.

Removing by index matters because Outlook indexes shift when an item is removed. Removing from the highest index down is probably what the code does. Moq's `Verify` does not check call order, so this test only confirms both indices are removed, not the order. I note this rather than adding a sequence check the project does not use elsewhere. Using the real `AttachmentsContainer` instead of a mocked `IAttachmentsContainer` means the removal and add logic run as they do in Outlook, with only the COM surface faked. The null arguments and the `() => null` factory are probably unused on this path, which I still need to confirm when I run it.

Finally, I update the class header comment to describe B3 next to the other jobs, so the list of covered behaviour stays accurate. No other file needs to change.